Each SendSms() call on an SMS sender resends every message queued since the object was created, so reusing one instance delivers earlier messages again. A completed send should leave the queue empty, so the next send carries only messages added after it. A failed send should keep the queue so the caller can retry.

Right now SendSms(out errDescrption) builds arrays from the parallel Text, Mobile and Sender lists. It stores MessageErrorDescription and MessageId, then returns, and nothing ever empties those lists. The doc comment even says each call resends everything added so far. I want to clear all three lists only when the inner SendSms returns 0. That way a non-zero result, a failed send, keeps the messages queued for another try. I clear only after the results have been copied into MessageId and MessageErrorDescription. The three lists must be cleared together so entry i keeps lining up across them. The same fix belongs in the sibling sender classes that use this pattern, and their doc comments should say the same.

While I'm in this file, the EventLog in the logging path is never disposed, so I'll wrap it in a using block. A test should cover two things. First, after a successful send, a second send carries only the newly added message. Second, after a failing send, the same messages are still queued.